When a batch's first result has no rows format (for example an update or a call that returns no rows) and a later result does return rows, moving to that later result fails. The byte stream over the result-set handle was never created, so it cannot be re-pointed. Readers should handle batches where rows appear only in a later result, and read those rows normally.

Today the constructor-side setup checks the return code and, if the result-set handle is zero, sets nothing up, so `_inputStream` stays null. In the next-result path, once `_bNoResultSet` is false, the code calls `_inputStream.SetResultSetHandle(_ursHandle)` unconditionally. It assumes an earlier result created the stream, which is not true when the first result had no rows format. That call dereferences null. I can't build the stream at initial setup because there is no handle then. Building it lazily in the next-result path means I need the buffer size the first call reported. So I keep `ursSize` in a new `_ursSize` field, stored right after `CheckResult`, and construct the stream with it when the stream is null.

A freshly built stream has no PDU loaded yet. So I force `staysInLoadedPdu` to false so the existing reload branch loads the first PDU, and I keep the existing `SetResultSetHandle` path when a stream already exists. The other reader class has the same bug. There I store `metaType` and force `bInitRS` false in the same way. A test should run a batch whose first statement returns no rows and whose second returns rows, then check that NextResult followed by Read returns the expected values. It should also check that batches with rows in the first result behave as before.